When a body-worn camera recording's meta file is loaded, its cached meta info does not say whether microphone audio was recorded. Callers need to know, per audio channel, whether sound was captured. They should be able to tell this from the meta's audio input settings: a channel with a real input counts as recorded, and one that is off or unset does not.

After a meta file loads successfully, the code puts the parsed meta into metaInfoCache under the AV file's key, then sets Mask from info. The recording's audio state (RecStatAudio) is never filled in from the meta. So anything that reads it sees no sign of which microphone channels were recorded, even though the AudioIn section of the meta file carries exactly that. The place to derive it is right before the cache insert, so cached entries carry the value.

I take meta.AudioSetting. For each channel from 0 up to but not including MaxChannel, I map GetAudioInput to SwitchValue.Off when it is AudioInputSource.Off or Unknown, and to On otherwise. A meta without audio settings (AudioSetting null) leaves RecStatAudio untouched instead of failing. Tests should pin this down with meta files written with mic channel 1 set ON and then OFF. Channel 1 should read On and Off to match, and channels 2 and 3 should stay Off.